This price-formation form no longer builds against the current form-setup helper and busy-indicator API, because the enum value and named arguments it uses no longer match. It needs to compile again and keep its behaviour: a confirm button that runs Levar_Resultado, no top-most window, and a cancelable busy indicator.

Today Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.OK_Cancelar and the named argument cbTopMost: false. The busy step calls Util.Trabalho.Iniciar(cbPodeCancelar: true). Other forms are being moved off older eTP_Conf values such as Confirmar_Cancelar, Confirmar, OK, NLIMP and Back, onto Ok or Salvar. So OK_Cancelar is probably gone as well. The parameter names behind cbTopMost and cbPodeCancelar may also have changed, since Util is now reached as BriveVan.Util elsewhere.

I switch this form to eTP_Conf.Ok and pass both flags by position. That way it no longer depends on parameter names that could be renamed again, and it matches the calls in the other forms. One point needs care. OK_Cancelar implied an explicit cancel button, and I still need to check what Ok shows and that the user can still dismiss the form without applying a result. Levar_Resultado stays the handler, and the false and true values are unchanged. A test should open the form and confirm that only the confirm action runs Levar_Resultado. It should also check that the window is not top-most and that the long-running work can still be cancelled.